Several local variables in the checkpoint and beat-conversion code have cryptic one- or two-letter names such as ri, ii and b. A reader cannot tell what they hold without tracing the calls around them, and that makes the index and rounding logic harder to review. Rename them to say what they mean, for example the remove index, the insert index and the beat count, and keep behaviour exactly the same.

In the method that edits the checkpoint list, ri holds the result of BinarySearch on toBeRemoved and is passed straight to RemoveAt. The comment above it says that a negative index makes RemoveAt throw, and the name ri hides that this value is an index. The ii variable is worse. It starts as a raw BinarySearch result that may be negative, is complemented with ~ when it is negative, and is then used as the insert position. Calling them removeIndex and insertIndex makes each use self-explanatory. In the seconds-to-beats conversion, b is the beat count before it is rounded toward zero to a sixteenth of a beat, so beats fits and matches the wording of the comment.

This is a pure rename with no change in behaviour. I keep each expression as it is: the order of removal then insertion, the ~ complement, and the 0.0625 modulo. The same sweep goes over similar terse locals in the related player, reader and state-machine code, such as c and num, so the naming is consistent across the project. Existing tests of checkpoint replacement and beat rounding, for example 1.3 s at 120 BPM giving 2.5625, should still pass unchanged. No new test is needed.